When the mail viewer opens a message and something goes wrong while the message summary or its translated HTML is being loaded, the failure escapes the existing error handling. The request is probably never completed, so the viewer can stay blank or hang instead of recovering. This can happen when the message lookup fails, or when a Premium user has an active translation that cannot be read. Any failure while preparing the page should go through the same error path that already covers building the content stream, so the viewer always gets an answer.

The handler starts a fire-and-forget `Task.Run` with an async lambda for each viewer request. Inside it, before any `try`, it awaits `MailMessageLoader.LoadAsync` for the message id. For Premium users with `Translations.HasActiveTranslation` true, it also calls `LoadTranslatedHtmlBody`. It then serializes the context with `GenerateMailContextJson` and builds the head markup in a `StringBuilder`: the initialization script, styles, jQuery, the inline script that hides the document while a translation is pending, the other embedded scripts, and a scrollbar style sized by `ZoomUtil.CalculateScrollBarCollapsedLength(browserContext.ZoomLevel)`. Only after that does it open the `try` that builds `Stream` through `GetContentStream`.

That order is the cause of the problem. A fault in the loader, the translation check, the translated body read, the JSON generation or the zoom calculation is thrown outside the `try`. Because the lambda is handed to `Task.Run` and nobody awaits the result, the exception probably ends up unobserved on the task. The catch or finally that completes or cancels the resource request never runs, so the browser waits on a response that never arrives. I still need to look at what the existing catch does to be sure it signals the callback. If it does, moving the work under it is enough.

My fix is to widen the existing `try` so it starts before the `LoadAsync` call and covers everything through the scrollbar style. The statements themselves stay as they are. The order the comments insist on is unchanged: initializationData first, then jQuery, then the inline script that reads `translatedContent`. One option is a separate try/catch around the load with its own fallback. But that would add a second error path that has to copy whatever the current catch does to finish the request, and the two would likely drift apart. Another option is to harden `LoadAsync` or `LoadTranslatedHtmlBody` so they never throw. That spreads the fix across code other callers depend on, and it still leaves the JSON and zoom steps uncovered. One `try` around the whole pipeline is the smallest change that makes every failure take the same route.

Moving the declarations inside the block changes their scope. `mailMessageSummary`, `translatedContent`, `mailContextJson`, `stringBuilder` and `zoomScaling` become local to the `try`. I need to check that nothing in the catch, a finally, or code after the block uses any of them; if something does, it has to be declared outside or the usage moved. The behavior for the no-translation case should stay the same: `translatedContent` is still an empty string, and the page script reads that as no translation.

There are edge cases to think about. A non-Premium user never reaches the translation calls, so for them only the loader and the later steps can fail. A Premium user with an active translation whose stored body is missing or corrupt should now get the same outcome as any other load failure, not a hung view. A user who is Premium but has no active translation must still get a normal page. Cancellation of the request while `LoadAsync` is pending now also falls inside the `try`. Whether the catch tells cancellation apart from a real failure, so normal navigation isn't logged as an error, is worth checking.

A test should swap in a message loader whose `LoadAsync` throws, and assert that the request is still completed through the handler's error path instead of never completing. A second case should make `LoadTranslatedHtmlBody` throw for a Premium user with an active translation and assert the same thing. A third case is the happy path for a non-Premium user. It should check that the response stream is still produced with the initialization script ahead of jQuery and the translation-hiding script, so the ordering is pinned down after the move.